If someone edits a Workflow scheduled task by hand and drops the " -silent" switch from its arguments, looking up the scheduled task for a job fails instead of working. Such a task should still count as belonging to the job named in its arguments. It must not break lookups or be taken for another job's task.

The helper that recovers a job name from a task's arguments finds " -silent" with IndexOf and calls args.Remove(index). When the switch is missing, index is -1 and Remove throws. Job lookups such as GetSingleTaskForJob probably parse every Workflow task to compare job names. If so, one hand-edited task breaks lookups for every job, not only its own. I could skip tasks that lack the switch. Instead I fall back to the whole argument string when the index is negative, then trim the quotes as before. That way the edited task still belongs to the job it names and is not silently ignored.

The test should pin this down. Alongside the normal task, I create a second task for "Studio scheduler test edited" and set its arguments to the quoted name with no switch. I save it with Scheduling.UpdateTask. Then GetSingleTaskForJob for the original name must still return exactly the original task with its " -silent" arguments. The similar name also checks that a job name which is a prefix of another does not match the edited task. The finally block has to delete both tasks so that the closing GetTasksForJob check stays empty.